The view filter command builds rules in its dialog but never actually selects anything in the active view. Cancelling the dialog still runs the filter. Numeric rules compare Revit's internal feet against the millimetre values the dialog offers. The greater and less choices are swapped relative to the dialog's list. An OR bundle behaves like AND. Nested sets take the wrong logic. Category lists pile up across runs and include element types. The goal is that after OK, the elements of the active view matching the rules are selected in Revit, and that cancelling does nothing.

Today Execute collects everything in the active view with a FilteredElementCollector, shows FilterForm modally, and then calls FilteringRootLogical on the collected elements regardless of how the dialog closed. The form has no reference back to this command, so the bundles and rootLogic it builds never reach the instance doing the filtering. FilteringRootLogical therefore runs over an empty bundle list and returns an empty result. Even a non-empty result would only land in the result field, because nothing puts it into the selection. The fix is for the form to hold a VisibleFilter reference that Execute sets before ShowDialog. Execute then returns Cancelled unless the dialog returns OK, and it finishes by passing the result ids to uidoc.Selection.SetElementIds.

The static currentViewElementsCatList and currentViewElementsCatName outlive a run. Their own comment admits they grow every time, so I clear both at the top of Execute. Duplicates within one run I leave alone. The collector also returns element types. I add WhereElementIsNotElementType here, and in the form's category grid and the ColorSort collector, so the categories listed match what can actually be selected.

FilteringParamValue has two mismatches with the form. The comparison codes run 0 equal, 1 not equal, 2 less, 3 less or equal, 4 greater, 5 greater or equal. The form's combo reads 0 equal, 1 not equal, 2 greater, 3 greater or equal, 4 less, 5 less or equal. I keep the form as the source of truth and swap the operators in cases 2 to 5. The second mismatch is units. AsDouble gives feet for lengths, while the values the user picks are whole millimetres. I compute one pv before the switch: for Double storage it is the value converted with Unit.FeetToMM and rounded. Otherwise I keep the AsDouble call as before, and 0 when the parameter is missing, though every case still checks param for null first. Rounding matters because fuzzyEqual compares within 1e-9. A 25 mm pipe stored as 25/304.8 feet will not convert back to exactly 25. Converting the user's value to feet instead would seem to work, but then equality would still hinge on float noise and would need a looser tolerance everywhere.

In the bundle loop, each round's rhsList is always intersected with oneBundleElements through DuplicateElement, whatever bundle.logical says. When logical is 1 I union instead and keep the intersection otherwise. I still need to check that this branch is reached only after oneBundleElements has been seeded by the first round, since Union on a null list would throw.

The form side has to change with this. Category and parameter are stored from DataBoundItem.ToString(), which is probably the type name rather than the CategoryInfo or ParameterInfo Name. So nothing would match LookupParameter or the category name, and I cast and take Name. GetFilterBundle closes the running bundle at each nested set and hands it that set's logic. When a set is added, its combo's logic is written onto the parent. Instead, each set should keep its own logical, the rules directly under a set should form one bundle with that set's logic (skipped when empty), and nested sets should be walked afterwards, with a 99 from a child stopping the walk. The unused DevExpress Popup using can go.

A test should drive the real dialog over a model with pipes of 25, 65 and 100 mm and a rectangular duct. It should pick the category and parameter by clicking grid cells and set a comparison index. It should then assert the exact selected ids: greater than 50 mm picks the 65 and 100 mm pipes, equality picks exactly one pipe, and an OR set returns the union. It should also pin that cancelling leaves the selection untouched and that a second run does not repeat categories.